The launch-monitor link has three problems. When a later scene brings its own copy of the BLE manager, the old link and the new copy both hang around, and both listen for the device's notifications. It should work like the sensor: one link that survives scene loads. Picking a device row in the connect popup connects at once, inside the row's own click handling, so the popup ends in a bad state. The popup's rows should clear, and the connection should finish after that. Choosing km/h sends the device a garbage unit value when the club should still be set.

Right now `Awake` only claims `instance` if it is empty, and every copy subscribes `OnNotified` to `ble.Notified` regardless. A second scene's copy stays alive next to the first link and reacts to the same notifications. The sensor is already kept across scene loads as a single instance, so the manager should follow the same pattern. A copy that arrives after the first destroys its own game object and returns before it subscribes. The surviving copy sets `instance` and calls `DontDestroyOnLoad`. The test harness may also need to keep a game running that is already up, rather than starting it again.

The connect path calls `SC4_Connect_Device` and then the service list, all synchronously inside the click. The row's click handler still has lines to run against the popup after it asks for the connection. The connection itself closes that popup or changes it, so those lines probably run against a screen that is already changing. That would explain the exceptions and the duplicate popup the test should rule out. I am not reworking the UI callers. Instead I'm turning the body into a coroutine: it opens the device, yields one frame, then finishes the service setup, stores `strConnectedDeviceName` and saves the last device. The early `return` on failure becomes `yield break`. `bIsConnecting` is still set before the coroutine starts, so a second click during the gap is still refused.

In the device setting frame, km/h has no unit code and is held as -1. Casting -1 to `uint` sends a huge value under the unit flag. From now on only the club flag is always set. The unit flag and value are added only when `nUnitSetting` is zero or more, so the club part is still sent when no unit can be given.

The tests should cover a few things. Scanning two devices and clicking the second row should clear that row while the popup is still open. After one frame the device should be connected, the popup closed, exactly one `UIDeviceConnect` in existence, and no exception lines logged. Choosing km/h should write exactly one more frame, whose flag bytes hold only the club flag.